The rules tests carry job numbers in their header comment and in their names, for example Job23_SavedProgressSurvivesARestart and Job26_Base64AndDistance. Those numbers mean nothing to someone reading the suite or a test report. Each test should be named only by the behaviour it checks, and the header should describe what the file covers, so failures read clearly without any outside numbering.

The rules test class opens with a comment that ties it to job 23 and job 26. Its four facts carry Job23_ or Job26_ prefixes in front of otherwise descriptive names: saved progress surviving a restart, zombie level unlocking maps, the shop buying all, as many as covered, or none, and Base64 plus distance. The suffixes already say what each test checks. The prefix only points to a numbering scheme that the other test files share, so I drop it and keep the rest of each name as it is. I do not rename the tests more widely, because the existing suffixes read well and keeping them makes the rename easy to follow.

The menu, play and game-server test files carry the same job numbers, so they get the same cleanup at the same time. In those files a few names need more than the prefix dropped. Job8_Escape would be too bare, and Job15And19 spans two jobs. Here every name stays unique after the prefix goes. Test bodies do not change, so the behaviour under test is exactly what it was. Anything that selects tests by the old names, such as a filter in a script, probably needs a look.